When an item in the user file system is moved or renamed and the move itself fails, the stored placeholder data for the old path is already gone. The item stays where it was but loses its placeholder state. That data should only be dropped once the move has actually succeeded.

Today both branches of the move, for directories and for files, call PlaceholderFile.Delete on the old location before doing the move with directoryInfo.MoveTo or File.Move. If MoveTo or File.Move throws, for example on a locked file, a name collision or a permissions error, the exception leaves the method with the item still at its old path and its placeholder record already wiped. The fix is to do the move first and delete the old record only afterwards. An exception then propagates with the placeholder untouched. In the directory branch I delete using this.userFileSystemPath rather than directoryInfo.FullName, because after MoveTo that property probably points at the new location. That matches the file branch.

The opposite failure is still possible. If the delete fails after a successful move, a stale record is left for the old path. That costs less than losing the record for an item that never moved. It is still worth checking whether other code expects the old record to be gone before the move runs. A test should force the move to fail and assert that the placeholder for the old path survives. It should also assert that a successful move, of both a directory and a file, removes it.